The viewer code tests blob types against bare numbers, mainly `3` for text documents, and uses unclear local names such as `dllTag` for the fax program path. This makes the fax and toolbar logic hard to read and easy to get wrong when types are added or renumbered. The request is to make these checks readable at a glance, with blob types compared against the named constants already defined for them and variables named for what they hold. The viewer's behaviour must not change at all.

In the fax path, this file checks `m_blobtype != 3` before a conversion step that runs even when the download failed. `SetAnnotationToolbarButtons` checks `m_blobtype == 3` to pick the text-viewer toolbar. Both mean "this is a text document". `DbArchiveIF` already exposes `TEXT` for that value, which is what the sibling files are being moved onto for the same comparisons, so I'll use `DbArchiveIF.TEXT` here as well. That keeps every text check in the viewer spelled the same way and searchable. I'll confirm that `TEXT` really equals 3 and has a type that compares cleanly with `m_blobtype`, so nothing shifts silently.

The registry value read from `fax_executable_path` is stored in a local called `dllTag`, which is misleading because it holds the path of the faxing program, not a DLL or a tag. I'll rename it `faxexecutable` at its declaration, at the empty check that shows "Cannot find faxing application. Unable to send fax.", and at both `TryShellFaxProcess` calls. One call passes `RQ:` plus the filename unquoted, for the old fax client. The other wraps it in quotes. Neither form changes.

Nothing else is in scope for this file: no new constants, and the ordering of download, conversion and failure check stays as it is, quirks included. Other files get the same treatment, such as `IsJPEG` using `TJPEG` and `JPEG` and the redundant `(object)` casts going away, but those are separate edits. Tests should pin down that text blobs still get the text toolbar and skip the fax conversion, and that an empty registry value still aborts the fax with the same message.